Saving the Settings page switches continuous integration off. The form only edits the sub-project abort and fail options, how long artifacts are kept, and the notification email. Integration is turned on and off from the project list. Today, pressing save quietly resets that switch, so builds stop until someone notices. Saving the form should change only its own four values and leave integration as it was.

EditSettingsButton_Click builds a brand-new CI.DAL.Settings. It fills in AbortOnSubProjectError and FailOnSubProjectError from CheckBox1 and CheckBox2, the artifact age from the DropDownList1 index and the email from TextBox7, then saves it. Every field the form does not touch, IntegrationEnabled among them, goes out at whatever a fresh object holds, which is probably off. I could add IntegrationEnabled to the form or copy it across by hand. But any field added later would hit the same trap. So I'll start from CI.DAL.Settings.GetLast() and overwrite only the form's fields. I still need to check what GetLast returns when nothing has been saved yet, because the handler now relies on it.

The test seeds a saved row with integration on and both sub-project flags on. It then gives the page a form with abort off, fail on, age index 2 and an email. After the save the handler ends the request through the running site, which isn't there in the test, so I expect an HttpException and check the stored row afterwards. The key assertion is that IntegrationEnabled stays true. The test also checks that abort was really written as false, that index 2 is stored as seven days in seconds, and that the email is saved. That way the fix can't pass by skipping the save.